When an object handles the "only update" event after the collection's last row has been removed by Excluir (delete), it still binds to that row. It then works on a detached or deleted row instead of ending unbound. It should only take over the last row and its event when that row still exists.

In the TELOSONLYUPDATE case, the object moves its index to the last item. It then takes over BrabevexLastRowView and the collection's LastEvent whenever that view is non-null. The comment says that with no last row the object ends unbound. A null check is not enough, though. If Excluir has deleted the last row in the meantime, the view still exists, but its Row is Detached or Deleted. Binding to it leaves the object pointing at a row that is no longer usable. I would rather test the row's RowState here than clear BrabevexLastRowView wherever rows get deleted. The flags may mix, so I mask both Detached and Deleted in one check. When either is set, the unbound path applies.

A related fix elsewhere makes an Insert row that is already in the table be removed entirely, while one not yet in the table is still only reset. A test should delete the last row and then fire the only-update event, and check that the object ends unbound.